Pressing the results button while a round is still being resolved starts a second round transition running alongside the first one. The two fight over the screen and the bomb choices. A press during resolution should be ignored, so only one transition runs at a time.

Today resultsButtonPressed just sets currentPhase to CHOICE_PHASE and starts phaseTransition. In the RESOLVE_BOMBS_PHASE branch, the coroutine hides the choice buttons and works through the results with waits between steps. The results button is already visible during those waits, so a press there starts another phaseTransition coroutine next to the one still running. That second pass races the first: choices could appear while the resolve pass is still writing text and scaling buttons. I'll add a private bool, resolving. It is set when the resolve branch begins and cleared after the result text is written. resultsButtonPressed returns early while it is set. This is simpler than tracking and stopping the coroutine with StopCoroutine, and it doesn't cut off a resolve pass halfway.

An edge case: if the resolve branch fails partway, the flag would stay stuck. The branch has no early return, though, so that risk seems small. The existing test ResultsButtonStartsRoundWithNewBombs should press the results button before running the clock and assert that the choice buttons stay off screen. After the clock runs, a normal press should still start the new round.